When a shift is opened for editing in the shift form, the primary action button disappears, so there is no visible way to save changes to an existing shift. The button should stay visible in both modes: it should read "Create Shift" when creating a new shift and "Save Changes" when editing one, and in both cases it should run the save action.

Right now the action button in the shift form has its IsVisible bound to "!IsEditMode". In edit mode the whole button is hidden, even though its Command is already bound to SaveCommand, which probably handles both create and update. The label is also a fixed "Create Shift" TextBlock, so making the button visible would show the wrong text when editing.

I'd rather not add a second button or a converter. I'll take the visibility binding off the button and set its content to a Panel holding two TextBlocks, "Create Shift" and "Save Changes", with IsVisible bound to "!IsEditMode" and "IsEditMode" respectively. The existing BindPath helper already handles the "!" negation form, so this fits the file's pattern. Since the two labels' IsVisible bindings are opposites, only one label shows at a time. Column placement, Command, and the brushes stay the same. A test should check that the button is visible when IsEditMode is true and when it is false, that exactly one label is visible in each case, and that the button invokes SaveCommand in both modes.